The recent-download step for sublink ads refers to ad groups and sublink ads through SEMObjectDetailType names that are not used elsewhere, namely SEMAdSublink and SEMAdGroup. The rest of the code addresses the same objects by the Phoenix* names. Sublink merging, row validation and parent ad-group lookup should all use the same object-type names as the rest of the code. That way this step reads from and writes to the store the same way the keyword and ad steps do.

In this downloader, sublink rows are parsed with DownloadTaskUtil.ParseCSV and checked with ValidResult against SEMObjectDetailType.SEMAdSublink. They are merged into the local store under that same type. Each ad-group key is then resolved with GetObject(item.Key, SEMObjectDetailType.SEMAdGroup), and groups missing from the store are skipped together with their sublinks. Across the project the detail types are being unified on the Phoenix* family. The keyword and creative downloaders move to PhoenixKeyword, PhoenixAd and PhoenixAdGroup. The batch-size table already keys sublinks as PhoenixSublinkAd. This file still uses the old names, so it probably either stops compiling once those members go away or looks up and merges under a different type than the rest of the code uses.

I'll switch the three uses to PhoenixSublinkAd and PhoenixAdGroup. I'll keep the parsing, the -1 id handling and the skip-missing-parent logic as they are. I'm swapping names rather than adding aliases on the enum, because aliases would leave two spellings in use. ValidResult probably switches on the detail type, so its PhoenixSublinkAd branch needs a look. A test should pin down that a sublink row under a known ad group merges and counts into SublinkAdCount, and that one under an unknown ad group is skipped.